On MariaDB through the ODBC driver under Mono, a data adapter for a table does not pick up its real primary key. Mono finds key columns by SQLStatistics alone, and that takes the first unique index by name rather than PRIMARY. Mono also marks that index's columns NOT NULL, so a table with a nullable unique column that holds a NULL fails to load. The adapter should use the table's real primary key when the query holds all of its columns. The existing workaround for the driver crash must keep working.

Today, when the driver name contains "maodbc", the connection setup reaches into OdbcConnection by reflection. It gets the non-public ProviderInfo and sets NoSqlPrimaryKeys to true for the whole connection. The comment explains why. For a query that lacks its table's key, Mono reads SQLPrimaryKeys, then reads SQLStatistics on the same statement with a length buffer still bound, and MariaDB's driver crashes in SQLFetch. With the flag set, Mono never calls SQLPrimaryKeys and relies on SQLStatistics alone. It then treats the first unique index by name as the key and marks its columns NOT NULL. A nullable unique column that holds a NULL then fails to load, and updates key on the wrong columns. GetDbDataAdapter today just wraps the command in an OdbcDataAdapter.

Turning the flag off everywhere would bring back the crash. But the crash only happens when SQLStatistics follows SQLPrimaryKeys, which is when the query lacks its table's key. If the query holds every primary key column of a single table, Mono gets its key from SQLPrimaryKeys and never falls through to SQLStatistics. So I can decide per query, inside GetDbDataAdapter. I'll move the reflection into a small SetNoSqlPrimaryKeys(bool) helper so both the constructor and the adapter path can use it.

To decide, I run the select with KeyInfo | SchemaOnly and read its schema table. I gather BaseTableName and BaseColumnName for every column. Columns with no base table count as an empty table name. If there is more than one table, or an empty one, I keep SQLPrimaryKeys off. Otherwise I ask OdbcCatalog.GetSchema for Indexes on that table name, keep the rows with INDEX_NAME = 'PRIMARY', and require at least one such row with every COLUMN_NAME among the query's columns. I pass only the table name, no catalog or schema, because Mono reads SQLStatistics the same way.

The flag lives on the connection's provider info, so an earlier adapter may have left it off. Running the schema-only reader itself triggers Mono's key lookup. So I first set the flag to true, which keeps that probe on SQLStatistics alone and avoids the crash path. Only then do I set it to the result of the check. A table with no PRIMARY index, or a query missing one key column, stays on the old behaviour. The new System.Linq import covers First and All. I should check that the reader is closed before the adapter runs and that CreateCommand(null) is valid for OdbcCatalog.

A test on MariaDB should cover three things. First, a table with a primary key and a nullable unique column holding NULL should load through the adapter, with the primary key as the key. Second, a query that leaves out a primary key column must not crash, both right after a full-key query and after a missing-key query. Third, a join or computed-column query should still fall back to the old behaviour.